In the download certification flow, moving from the first certification step to the second happens even when the certification number was never obtained. Separately, a failure in a later routine rethrows its exception to the caller instead of showing the user a warning. The flow should stop with a clear message, not crash or go on with bad data.

When `down_step` is `DOWNLOAD_STEP.CERTIFY_STEP1`, the handler calls `CertifyStep2(sender)` straight away. Nothing first checks that the certification number the user is supposed to supply was actually read. I'll guard the transition with `GetCertifyNumber(sender)` and return early when it fails. That way the step stays at STEP1 and the user can try again. I should confirm that `GetCertifyNumber` returns a bool and shows its own message on failure, so that the early return isn't silent.

Further down, a catch block does `throw ex`, which also throws away the original stack trace. Instead of rethrowing, I'll show `Utils.MessageBox` with `errorMessage`, titled "폰뮤직", as a Warning, and drop the unused exception variable. `errorMessage` needs a look to make sure it is set to something sensible before the try runs. The existing finally block still runs for cleanup. A test should check two things: that STEP1 with an invalid number never calls CertifyStep2, and that an exception inside that try produces a warning dialog rather than escaping.